A local variable in the thumbstick direction code, inside the SOLDANIX.Terraria namespace, is misspelled as "stickThreashold". It should be spelled correctly so the code reads cleanly and is easier to search. Stick direction behavior must not change.

The gamepad code splits the circle into eight sectors: `stickSize` is 360 divided by `baseSticks`, and the threshold is half a sector. That half-sector offset is added to `leftStickDegrees` and `rightStickDegrees` before dividing by `stickSize`, which rounds each angle to the nearest sector index. The variable holding the offset is spelled `stickThreashold`. This is only a naming problem. The arithmetic is correct, but the misspelling makes the name hard to grep for and looks careless next to the well-named variables around it.

I'm renaming the local to `stickThreshold` everywhere it appears: its declaration and the two index calculations, one for the left stick and one for the right. It is a method-local `var`, so nothing outside this block can refer to it, and no other file needs to change. I'm not touching the math, the 360-degree wrap, or the index logic, so no new test is needed. It's enough to check that the project still compiles and that no reference to the old spelling is left behind.